After opening a programming file, the connection settings take the connection type and Wlink radio id from the file, but not the panel UID or its password. Those stay empty or stale until entered by hand. Separately, the CryptoTwin reset refuses to start unless the current connection is radio WLINK. The file's UID and password should be picked up on load, and the reset should be available whatever the connection type.

When a file is read, the load path calls ReadProgrammingFromFile. It then copies head.ConnectionType into TipoConnessione.TipoConnessione and head.RadioId into IdSistemaWlink, sets Set to true and calls ImpostaConnessione. UID and UIDPassword are never touched there, so ImpostaConnessione works with an incomplete description of the panel. I'll fill UID from ClsApplication.GetUidString() and UIDPassword from head.CheckPassword, converted with iMX.Utils.BytesToString. Both are set before Set and ImpostaConnessione, so the connection is configured in one go. Whether GetUidString reads from the freshly loaded Centrale still needs a look.

The CryptoTwin reset handler currently checks for RADIO_WLINK and otherwise shows "Il reset CryptoTwin è disponibile solo con la connessione radio WLINK" and returns. I'll drop that check so the reset goes straight to ShowProgress and ResetCryptoSynchroWlink with IdSistemaWlink. The existing comment still holds: the payload goes over the Wlink radio, and the progress closes on completion or on a dongle error. The case to watch is a connection that isn't radio. There, IdSistemaWlink may hold whatever the file or the user set, and I rely on the dongle error path to close the progress. A test should load a file and check that UID and UIDPassword match the header. It should also check that a reset with a non-WLINK connection no longer shows the message and does open the progress.